Short data packets sent one after another over an encrypted, compressed client–server connection are not reliably delivered exactly once. Some arrive twice, because the client resends them, and some never arrive. Each packet should be acknowledged and handed to the server's data-received handler once, however many packets came before it. Without that, applications cannot trust message counts or ordering.

In the sending code, `repeatTotal` is a field of the socket that never resets when a new packet starts. Retries from earlier packets therefore count against later ones. `timeOutTimer_Elapsed` resends `listOfTransData[0]` with no lock, so it can race with a normal `SendData` on the same list. Writes switch the socket to non-blocking, which can probably fail on a short burst. There is also the encryption guard. It skips Rijndael whenever `Buf[0]` equals the RijndaelKey code. An ordinary Applied packet whose first data byte happens to have that value is probably sent unencrypted. I reset the retry count only when `data.ID` differs from the last packet sent, tracked in a new `lastSentID`. This keeps repeats of one packet counting toward its own limit. I lock `listOfTransData` in both the send path and the timer. I make writes blocking, and I exempt Applied packets from the key-byte check.

The test extends the existing relay test. After the large compressed frame, it sends four one-byte packets with the values 0 to 3, so one of them may collide with the key code. It waits for each packet to arrive, then checks that the handler counted exactly 4. It pauses before each send so the previous acknowledgement reaches the client and the client does not repeat that packet. It pauses again before the final count so a late duplicate would be caught.